In the salesperson sales report, a salesperson whose ID exists in more than one branch can show another branch's name for their row. Each row should show the name configured for that row's branch, or a shared 'ALL' entry. Otherwise report readers see the wrong person.

The report query selects branch_no, branch_name, sale_id and the money columns. It then fills sale_name with a correlated subquery against t_rm_saleman that filters only on sale_id and takes top 1. A comment in the code notes that the inner query already works out the name with awareness of branch, and that this outer lookup throws that away. The same sale_id can appear under several branches, so the name picked is arbitrary. The fix is to add the same condition the inner query uses: branch_no equals t.branch_no or branch_no is 'ALL'.

I could drop the outer lookup and carry the name up from the inner query. Matching the condition is the smaller change, though, and it keeps the '默认营业员' fallback through isnull. One edge remains: if both a branch row and an 'ALL' row exist, top 1 without an order by still picks either one. That probably needs a look. A test should give one sale_id two names in two branches and check that each branch row shows its own name.